The health checker's rule sets ask for checks that the board side does not provide. Region, component, pad, pin-pair, layer stack, rule and embedded board entries all name checks with no implementation behind them. Polygon, from-to and board entries name checks that do not exist at all. Running the health check therefore cannot yield the checks users expect. The lists should name the checks that really exist: zero-area regions, components on non-signal layers, duplicated designators, 360-degree rotations, reference points outside the area, hole length less than size, broken pin pairs, layer index disorder, broken rules, and panelized/board stack disputes.

Both rule-building methods fill lists of THealthCheckId and pass each list to a factory: CreateRegionChecks, CreateComponentChecks, CreatePadChecks, CreatePinPairChecks, CreateLayerStackChecks, CreateRuleChecks, CreateEmbeddedBoardsChecks, CreatePolygonChecks and CreateBoardChecks. The ids in those lists are the older set: RegionBeyondBorders, COMPolygon, PadNetPrimitiveLocation, PinPairConnectionDataOrder, LayerStackManagerTouching, PCBRulesValidation, EmbeddedBoardPayload, UnsupportedShapeInIPC, PCBShapeValidation and FromToCorrectReversedLayers. The trait provider that knows how to create, describe and navigate each check is keyed by the eHC_ ids. That means most of what these lists request has no trait, and no check runs for it.

The fix is to swap each list's contents for the ids the provider actually knows, keeping every id in the data source it belongs to. Regions get eHC_ZeroAreaShapes. Components get eHC_ComponentOnNonSignalLayer, eHC_DuplicatedComponentDesignators, eHC_360degreesAngles and eHC_ReferencePointOutsideArea. Pads get eHC_HoleLengthLessSize, and pin pairs get eHC_PinPairBroken. The layer stack list gets eHC_LayerIndicesDispute and the rule list gets eHC_RuleBroken. Both embedded-board lists, the one in the first method and the one in the second, get eHC_PanelizedPcbStackDispute. The via list is already correct and stays as it is. These pairings do not all follow the trait kinds in the provider: the pin-pair check is a PinPairTrait, while the rule and layer-index checks are BoardTraits. Still, the grouping here follows the object set each factory iterates, so I'll keep layer indices with the layer stack set and the broken rule check with the rule set.

The polygon, from-to and board lists have nothing real to hold right now, so I'll leave them empty. I could drop those factory calls entirely. But the comment says each data source needs its own object set, and keeping the calls means a new check can be added back by naming its id in the list. The cost is that CreatePolygonChecks, CreateBoardChecks and the from-to factory now get empty lists. I still need to confirm those factories handle an empty list cleanly: they should neither throw nor register an entry that iterates the board for nothing. If one of them misbehaves, the fix belongs in that factory, not in this wiring.

The comment about from-to checks being added before the layer stack checks still holds. The set gives no order, and that stays true even with the from-to list empty. The first method's polygon list likewise ends up empty next to the embedded-board entry.

Other work goes with this. The old ids may be referenced elsewhere, in converters, strings or record types, and each needs a look before it can be removed. The new record classes, such as the zero-area region record and the broken rule record, must match what the checks emit.

Tests should pin down a few things. First, every id these methods register resolves to a trait in HealthCheckTraitProvider, so a renamed enum value fails loudly. Second, with the monitor enabled, running against a board mock produces a start and a done event for each registered id. Third, a board containing two components with the same designator yields a duplicated-designator record. Finally, empty lists should lead to no records and no exceptions.